The console tool's help text calls the product "SfenmeBex" rather than SharePoint. This shows up in the descriptions of save, upload, save-files and upload-files, in the /user, /password and /filename parameters, and in the /overwrite description, which even uses a lowercase "sfenmebex object". Users reading the usage screen see a name that means nothing to them, and it does not match the platform the tool actually works with. The help output should say SharePoint consistently, so it is clear and matches the error messages and the rest of the tool.

The usage routine prints a fixed block of Console.WriteLine calls. Several of them hard-code "SfenmeBex" as the product name: the four method descriptions, the /user and /password lines, the /filename line, and /overwrite, which reads "sfenmebex object" in lowercase. None of this is derived from anything. It is literal text, so the fix is to change the literals to "SharePoint". The argument parser and the migrator are being renamed the same way at the same time, including the error strings such as "SharePoint site folderUrl" and the resource name for the item-exists message. If I left the help text alone, a user would see one name in the usage screen and another in the errors.

I keep the format strings otherwise identical. The tab alignment and the {0} placeholders that take Environment.NewLine for wrapped lines stay as they are, so the column layout of the help does not move. The /overwrite line only changes "sfenmebex object" to "SharePoint object", with proper casing. I do not factor the product name into a constant or resource here. The help block is plain literals and the other lines are untouched, so a straight text replacement is the smallest change that keeps this routine readable.

While I'm in the file, the unhandled-exception handler passes ex.Message.ToString() to Trace.WriteLine. Message is already a string, so the ToString call does nothing. I drop it and pass ex.Message directly, keeping the "CurrentDomain_UnhandledException" category and the console line unchanged. Behaviour is the same. One thing I notice and leave for now: the /filter line passes Environment.NewLine as an argument even though its format string has no placeholder. It is harmless, but it is probably worth a look separately.

The parser tests already assert exact exception messages, and those are being updated to the SharePoint wording, so they should pin the user-visible strings from parsing. There is probably no test covering the help output. A check that the usage text contains no "SfenmeBex" in any casing would guard against the name creeping back, and it is worth grepping the rest of the project for leftover occurrences too.